The overlap queries on sashes and frame contours (GetOverlap and GetAbreite) take their four results as ref parameters. Every caller has to initialise variables whose values the method never reads. This hides the fact that these are pure outputs and invites confusion about whether the prior values matter. The methods' contracts should make clear that they only produce the four overlaps, and the callers here should follow.

Right now the callers in this file declare leftOverlap, rightOverlap, topOverlap and bottomOverlap, usually setting each to 0, and pass them by ref. Then sash.GetOverlap or fc.GetAbreite fills them in, and the code sums left+right or top+bottom into an offset, which the helpers subtract from BoundingBox2.Width or Height and the sash loop adds to each sash's width. The inputs are probably never read, so ref says more than the methods need. The fix is to change the signatures to out in the method definitions in their own files. Once that is done, every call site has to switch from ref to out or it won't compile. That includes the callers in this file, in the sash loop and in the two width and height helpers, and any others elsewhere, which still need a look. I'm keeping the existing zero initialisations and the reuse of variables across the loop iterations; out allows both. I'm not turning this into a tuple return, because that would be a broader API change for a small gain.

The compiler now forces every path in GetOverlap and GetAbreite to assign all four values. Any branch that used to leave one untouched, relying on the caller's 0, now needs an explicit assignment. I have to check those bodies carefully. A test should pin down that the computed widths, heights and offsets stay unchanged for representative sashes and frame contours, including ones with zero overlap.